Pressing Update with a non-whole-number size or offset, such as an empty box, throws instead of reporting the problem. A rejected frame format write also passes silently. Both cases should show a clear error and leave the camera's settings exactly as they were.

In UpdateBtn_Click I read the current format, then run Convert.ToInt32 on the width, height and offset boxes with no guard. An empty or non-numeric box throws a FormatException, and out-of-range text throws an OverflowException. I also call dll.LucamSetFormat and ignore its bool result, so the surrounding catch only sees exceptions, not a rejected format. I'll wrap the four conversions in a try/catch that shows "Error: Width, height and offsets must be whole numbers." and returns. That matches the handler's existing try/catch style, and a catch-all covers both exception types. The parsing happens before the stream is stopped, so returning early leaves the preview alone and writes nothing. I'll also check the LucamSetFormat result and show "Error: Could not write the frame format to camera."

In the test, the case with 5000 in the first box (probably width) and "fast" now expects the format error before the exposure error, and the settings must stay unchanged. A new case clears that box and sets the last box to "20". It should pin the whole-number message as the last one, confirm the camera settings are untouched, and after Refresh the boxes should still show the original settings.